When SerieDoc, NumeroDoc or Glosa is null, required-field validation crashes instead of reporting "Debe ingresar…" messages. Blank and whitespace-only values already get a message. Null should be handled the same way, so the user sees which fields are missing rather than an unhandled exception.

Right now the validation calls Trim() on a.SerieDoc, a.NumeroDoc and a.Glosa and compares the result with string.Empty. A comment even warns that these must not be null. A null value therefore throws a NullReferenceException before any message is collected, and the user never sees the friendly list. The same pattern shows up in the other validators for boxes, products, cost centres, accounts, bank accounts and general tables, so I am fixing them all together and updating their comments.

I am using string.IsNullOrWhiteSpace instead of adding a separate null check before each Trim. It treats null, empty and whitespace-only values the same way, which keeps the existing rule that spaces alone count as empty. The stale warning comment has to go. A test should pass null, "", and "   " for each of the three fields and expect the matching message in appResult.Msg with no exception thrown, and a non-blank value should add no message.